A test comment in the rain-law test names the reference routine as zenlelixLeggePioggia.calcola, but that is not the routine's real name. The comment should point to csiLeggePioggia.calcola, so that readers checking the expected Kt values can find the procedure the test mirrors.

The test RainLawFittedFromAnnualMaxima carries a comment that explains where its expected values come from. It follows a reference routine through Stazione.addAnno, then Calculate with K1 to K5, then reading Kt. It works through two synthetic years of maxima, 20*d^0.4 and 40*d^0.4, which give cv = 1/3 and Kp about 0.70392, and derives Kt for T=2 and T=100. The prefix zenlelix on that routine's name is unclear and does not match the routine the test is based on, which is csiLeggePioggia.calcola.

I only change that prefix. The worked numbers and the assertions stay as they are, so the test's behaviour does not change. I still need to search the rest of the project for the old prefix so the references stay consistent.